When the recorded trial start date lies after today, the licence status still shows remaining trial days. It should instead report that the trial has ended, the same as a trial that has run its full length.

Today the remaining days come from clamping DenemeGunu minus the days elapsed between 0 and DenemeGunu. When the start date is later than today, the elapsed count is negative, so the clamp returns the full DenemeGunu rather than zero. The existing comment says no extra days result, which is true, but the case still lands on the Deneme status. I want a negative elapsed value to give zero days, which leads to DenemeBitti with "Deneme süresi doldu". The normal path stays as it is: DenemeGunu minus the elapsed days, floored at zero. I am dropping the upper clamp because a non-negative elapsed value can never push the result above DenemeGunu.

The existing test covers only a start 31 days ago. I am turning it into a theory that also uses a start five days ahead, and both cases should assert DenemeBitti.